Scene names such as "Menu" and "LevelEditor" are typed out as raw strings in many places: the video player's menu/game tuning, the quality utility's far-clip rule, and the level GUI's scene loading. A typo or a scene rename would break these checks silently. We want every scene-name comparison and load to refer to one shared definition of each name.

In PictureVideoPlayer, the REFRESH_TIME property, the MAX_STREAMS and TEX_IDLE_FRAMES properties, and the branch that keeps streamed textures alive with DontDestroyOnLoad all decide between menu and game behaviour with Application.loadedLevelName == "Menu". If that literal drifts from the real scene name, nothing fails to compile. The menu check just turns false, and the player quietly uses the game limits and stops keeping textures across loads. The same literal appears in GUILevelBase's LoadMainMenu. "LevelEditor" appears in UtilityQuality's far-clip guard and in GUILevelBase's LevelLoadedFromScene check and LoadLevelEditor.

I'll route every one of these through a central MyConst.Scenes class with MENU and LEVEL_EDITOR fields. Then each name is spelled once and the compiler catches a wrong reference. I'm keeping the string comparisons as they are rather than switching to build indices, because indices would break whenever the build order changes. The constants must hold exactly "Menu" and "LevelEditor", so behaviour stays identical. I still need to search the project for other raw scene-name literals, including in LevelLoader. A test should assert that both constants match scenes in the build settings, and that the menu/game property values are unchanged in each scene.